The nested phase records inside StationOperationPhase are declared without deriving from it, so the static singletons such as AwaitingMapUnpause, and any code that treats InUse or TouchAccepted as a phase, cannot compile or type-check. Make every nested phase a real StationOperationPhase.

StationOperationPhase is an abstract partial record that exposes singletons like AwaitingMapUnpause, built from new AwaitingMapUnpausePhase(), and nests IdlePhase, AwaitingMapUnpausePhase, InUse and TouchAccepted. None of those nested records names a base type, so each is a standalone record deriving from object. Assigning one to a StationOperationPhase property therefore fails. Pattern matching or switching over phases also cannot work. The intent is clearly a closed hierarchy, with internal singletons of private records for the payload-free states and internal records that carry a StationAccessUse.

I'm adding : StationOperationPhase to each nested declaration. Because they are partial, another part could declare the base instead. Putting it here keeps the hierarchy visible beside the singletons. I still need to check that no other part declares a conflicting base. I also need to check that the abstract record has an accessible constructor and no abstract members the nested types must implement. A test should assert that Idle, AwaitingMapUnpause, InUse and TouchAccepted values are all StationOperationPhase instances. It should also check that record equality on the InUse Use value still holds.